The photo/article reading page has several faults. A postback that lacks the paging field throws an error instead of rendering. A fresh visit can start on a stale page instead of the first. The hidden detail block is built even when its query returns nothing. The site's comment length limit and sensitive-word settings are never loaded. The page should load reliably and respect those settings.

Right now `PageChenge` calls `Request.Form["actives"].ToString()` in both branches. On any postback where that field isn't submitted, the indexer returns null and `ToString()` throws. Comparing the indexer result to "Next" or "Prv" directly gives the same result when the field is present and simply falls through when it isn't. On first load, when there is no "page" query string, I already count the view with `a_view_num`. That is also the moment to set `page1` to 0, so paging starts at the first page instead of whatever value it held.

In the HTML builder, the final `else` emits the hidden `article_view` div whenever the first condition fails, even if `ds2.Tables[0]` has no rows. That branch probably reads row data, so I'll make it an `else if` on `Rows.Count > 0` and render nothing for an empty result. Separately, the setup loader already reads `show_imgw_num`. It should also fill `max_comment_word` and `Max_badstr_num` from the same row so the comment checks use the configured limits. Those fields are probably declared and used elsewhere in this class, which needs a look. A test should cover a postback without "actives", a first visit landing on page 0, and an item whose `ds2` query is empty.